The generated Ebx type classes wrap every number in EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort)49 or (byte)8. The casts add nothing, because each value is a constant that already fits the parameter type. They make long one-line attribute lists hard to read and compare, and they make small diffs noisy. I want these attribute arguments written as plain literals in this file and the related Rime type files, with exactly the same metadata as today. Types, flags, offsets and alignments must not change.

Today every EbxClassMetaAttribute in this file casts its arguments, as in (ushort)34, (byte)8, (ushort)40 on RimeLoadScreenOverride and (ushort)49, (byte)4, (ushort)0 on the two markup widget interface classes. Each EbxFieldMetaAttribute casts its first and last arguments the same way, for example (ushort)16547 with (ushort)0 on OverrideBootLoadingScreen. The offsets are already written as uint literals (0u, 24u, 32u, 40u) and need no cast. The type arguments are either null or a typeof, which also need none.

The casts are redundant because C# converts a constant int expression to ushort or byte implicitly when the value is in range. The largest value here is 16547 and the largest alignment is 8. In the related files the largest is 16691, so every value fits its parameter. Dropping the casts therefore keeps the same constants in the attribute blobs. Nothing a reader gets through reflection should change, and neither should anything that maps fields by these values.

The main risk is overload resolution. If either attribute had a second constructor taking int or another wider type, removing the casts could make the compiler bind to that constructor. It could also make the call ambiguous. I still need to check the constructor list for both attributes before I rely on this. One related file keeps (Type)null while this one passes a bare null. That suggests null already binds cleanly where the cast is absent, but I will still confirm nothing becomes ambiguous. I am leaving the (Type)null casts alone, because the goal is only the numeric casts.

This is a mechanical edit, so I will do it across every Rime type file that uses these attributes, not only this one. The related files are RimeLoadScreenConfig, RimeLoadScreenData and RimeLoadScreenEntity, plus the ECS appearance states and the list element static state. Doing them together keeps the generated sources consistent. Comments, hash values, GUIDs, FieldIndexAttribute numbers and property bodies must stay as they are. That includes the deliberately out-of-order field indices in the appearance dynamic state.

A test should read the attributes back through reflection on a few of these classes. RimeLoadScreenOverride and RimeLoadScreenConfig.LevelOverrides are good choices, since the latter uses the non-zero trailing value 34 and the true array flag. The test should assert that each constructor argument has the same value and the same declared type, ushort or byte, that it had before. That pins down both the constants and the choice of constructor, so a silent switch to another overload would fail.